The designer's hint text, "Double click to run designer.", leaks GDI objects. Each repaint creates a Font and a StringFormat that are never released, so a designer left open and repainting keeps consuming GDI handles. These objects should be released once the hint has been drawn.

In the designer's paint handler I build a StringFormat aligned far on both axes, so the hint sits in the widget's bottom-right corner. Then I call DrawString with a Font created inline as new Font("Times", 8). Neither object is ever disposed. Both wrap native GDI+ handles, and this runs on every paint of the design surface, so handles pile up until the finalizer gets to them. Other paint paths across the project probably leak pens, brushes and paths in the same way and need the same cleanup.

I wrap the font in a using block around the DrawString call, then dispose the stringFormat after it. A using for the StringFormat would also be reasonable. An explicit Dispose is enough here because nothing between its creation and the draw is likely to throw. Caching a single static Font would avoid allocating on each paint, but it would hold a handle for the whole lifetime of the designer, and a per-paint using is simpler. The Brushes.Blue instance is shared, so it must not be disposed. A test can check that the hint still renders in the bottom-right corner after repeated repaints.